Dragging the wheel across the spot where the pointer's bearing wraps makes the hub lurch or spin hard instead of turning by the small amount dragged. Also, calling OpacityControl.Hide() from code does not reliably close an open opacity panel. Both should behave predictably, and the wheel tests should cover them.

In Wheel, the per-frame change is simply azimuth minus last_azimuth. When the pointer's bearing passes from near 2π to near 0, that difference is almost a full turn with the wrong sign. hub_velocity is taken straight from it, so one frame produces a huge spin. I'll normalise theta into the range minus π to π before it feeds hub_velocity; any real single-frame change is far below half a turn. For OpacityControl, Hide() only calls UpdateVisibility(), which probably just re-applies the current state. I'll have it run AnimateOut on the instance, and do nothing when there is no instance.

The test drags the same distance along a line below the hub and then along one above it, with the first drag crossing the wrap. The two turns should cancel, leaving the hub angle unchanged within 0.01. For the panel, the test reopens it with a spoke tap, then calls Hide() directly and checks that it is no longer shown.